For units on firmware 4.9.35 and newer, the frequency short list feature is detected as supported, but consumers that read the public FrequencyShortListSupported property still see it as unsupported. The detected capability should be exposed through that property so callers enable the feature correctly.

In the software-upgrade capability setup, the code computes each feature flag from _supportedFeatures.SupportedMask ANDed with the Supported_4_9_35 bit. For the frequency short list it stores the result only in the private field _frequencyShortListSupported. There is also a public FrequencyShortListSupported member. Nothing in this block assigns to it, so it probably keeps its default of false whatever the device reports. Sha1Supported, by contrast, is set directly through its property. The fix is to copy the computed field into FrequencyShortListSupported right after the field is set.

I still need to check how that property is declared. If it is just a getter over the field, the assignment is redundant but harmless. If it is an auto-property or has its own backing, this assignment is what keeps the two in sync. I also need a look at any other code path that sets _frequencyShortListSupported, since it would need the same assignment. A test should build a mask with and without the 4.9.35 bit and assert that FrequencyShortListSupported matches in both cases.